The connection stalls or loses data in two cases. A single message bigger than the encoder's buffer, such as a subscribe with thousands of codes, is never delivered. A tick flushed just before the final chunk does not arrive. Both must reach the receiver intact and in order.

BeginCreate walks the chunks and packs them into a fixed Buffer allocated in the constructor. When a chunk would overflow the buffer it breaks out of the loop unconditionally, even when nothing has been packed yet, so an oversized chunk is never emitted and probably blocks everything queued behind it. A 4-byte chunk writes a zero int at position 0 and resets length to 0 and offset to 4, so any data already accumulated in this pass is overwritten and lost. That is how the tick vanishes. I'll break on the 4-byte chunk when length > 0, so the pending data is sent first. On overflow I'll break only when something is already packed. If nothing is packed, I'll grow Buffer to offset + chunkLen, which means the property needs a private setter. Growing only on an empty buffer keeps normal batching unchanged.

I also move waitEvent.Set inside the lock in the queue. The test sends a 4000-code subscribe and checks the codes round-trip. It then flushes a tick followed by the final chunk and expects the EURUSD tick to arrive.